The GraphQL query modules no longer build against the newer GraphQL.NET library the host is moving to. Their resolver methods are still typed for the old concrete resolve-context class, while the library now passes resolvers an interface. The dashboards query has to compile and resolve exactly as before, so the library upgrade can go through without changing any query results.

In the dashboards query class, the private resolvers GetQualityDashboard, GetQualityDashboardDetailed and GetQualityDashboardExecutionsResult each take ResolveFieldContext<object>. They are bound through .Resolve(...) on the field builders. After the upgrade, the builder hands over IResolveFieldContext<object>, so these method groups no longer match. The fix is to declare the parameter as the interface. I'm not adding an adapter that wraps the interface back into the concrete class, because that class is the thing the library moved away from. The resolver bodies only call argument helpers such as GetVersionArgument and GetUserGroupIdInArgument, so they stay as they are. Those helpers probably have to be declared on the interface too, and I still need to check that.

The interface is in the GraphQL namespace rather than GraphQL.Types, so the file also needs using GraphQL. The same rename runs through the other query modules. Some of them also need Field<T>().Name(...) changed to Field<T>("name"). A test should call each dashboard field with and without version and user-group arguments. It should confirm the results, pagination and execution totals are unchanged, and that the totals still match the unpaged list.